The test helper that talks to the running service can only post field dictionaries we write by hand. To test the rules page properly, a test has to act like a browser pressing a button in one of the page's forms. The browser sends every input and the chosen option of every select, plus whatever the user changed, plus the button pressed. Without that, tests of adding users, saving times and editing intervals either miss fields the server relies on or have to copy the page's field names by hand. That makes them brittle and lets bugs slip past, such as a field being dropped when a warning is deleted.

The helper today keeps cookies between calls and exposes Post(sti, felt), which sends exactly the dictionary it is given. The rules page is a large form with generated names such as tid_0_Monday and tillat_tid_fra_0_Monday_0, hidden state, and many submit buttons, and the server decides what to do from which button name is present. A hand-built dictionary easily leaves out fields the server reads, so the form would not behave as it does for a real user.

I want one method that takes the fetched page text, the path to post to, which form on the page by index, the button name, and a few (name, value) overrides, and then posts through the existing Post. I will pull the form out with a non-greedy regex from <form to </form> using Singleline. The page is our own generated HTML, so a small regex reader is enough and no HTML parser is needed. I will collect each input's name and value, HTML-decoded, and skip submit inputs, because a browser only sends the button that was pressed. For each select, I take the option marked selected, or the first option if none is marked, as a browser does. The overrides are applied next, and finally the button name goes in with a dummy value, since the server probably only checks that the key exists.

There are limits to keep in mind. The attribute regex expects double quotes. The select pattern only matches a bare name attribute. Checkboxes would be sent even when unchecked, which is probably fine if the page has none, but that still needs a look. Textareas are ignored. The new rules tests should show that a user typed in by name or chosen from the account list gets added, that bad times are echoed back with the error class and not stored, and that the interval editor opens and adds entries.